During an installation the installer posts its log, progress and status to the registry over and over, but it never gives back the responses to those posts. Under Mono every post keeps a connection busy, so after a few posts to the same host, later ones stall. The tests hide this by raising the connection limit. Repeated posts need to keep working without that limit raised.

Right now SyncLog, the progress post and SetInstallationStatus each call request.GetResponse() and then drop the result. The empty response is left for the garbage collector. Mono keeps the connection busy until the response is disposed, and it allows two connections per host by default. So a run of posts soon holds every connection, and the next request waits until it times out. The test fixture gets around this by setting ServicePointManager.DefaultConnectionLimit to 1000, and that only hides the bug.

The fix is to close each response as soon as it is returned, which frees its connection. I'll do that in all three posting methods. Once that's in place, I'll take out the override in the fixture and the System.Net using that only it needed, so the tests run with the default limit. A test should then sync the same serial several times in a row. With the default two connections, three syncs are more than the limit, so they would stall if any response were still held. The test should check that the last logged line reaches the registry.